When building the report for a preview window fails, the user sees the error, but an empty view window stays open and must be closed by hand. The window should close on its own in that case too, as it does after a successful preview is closed.

Today `OnFormLoad` calls `_OnUtworzRaport` and only then queues, via `BeginInvoke`, the preview followed by `Close`. If creating the report throws, the queuing never happens. The view's load handling probably catches and reports that error, so the user gets a message and is then left with a blank form. Wrapping the factory call in a try/catch inside `OnFormLoad` would either duplicate that reporting or hide it. Instead, I keep `OnFormLoad` limited to storing the report in a field. I override `Form_Bazowa_Load` and, after the base call, always queue a step that shows the preview only if a report exists and then closes the form.

I still need to confirm two things. First, that `Form_Bazowa_Load` is overridable. Second, that the base implementation swallows errors from `OnFormLoad` rather than rethrowing them; if it rethrows, my queued step is never reached. A missing subscriber to `_OnUtworzRaport` would throw as well and should follow the same path. A test should cover two cases: when report creation throws, the error is reported once and the window closes; when it succeeds, the preview opens and the window closes after the preview is dismissed.